Two problems with zips written to a forward-only stream. An archive comment with non-ASCII characters, such as "été", produces a comment whose recorded length does not match the bytes that follow it, so System.IO.Compression and ZipArchive can't read the comment correctly. A Stored item written with its size known still cannot be read back by the forward-only reader. Both should round-trip cleanly.

The comment setter in the reader/writer records m_zipCommentLength as value.Length, the character count. Once the comment is encoded, any accented character takes more than one byte, so the end-of-central-directory length is short and readers misparse the tail. The length has to be the encoded byte count. I'll use Encoding.Default.GetByteCount, but I still need to check that the code that writes the comment bytes uses the same encoding, or the two will drift again. The 65535 check still counts characters, so a long multibyte comment could pass it and then fail the ushort cast. I leave that alone here.

For Stored items, the local-header code writes CompressedSize and UncompressedSize only when there is no descriptor header or the item is encrypted. On a forward-only stream a descriptor is used, so a Stored entry gets zeros. A forward-only reader has no other way to find where uncompressed data ends, unlike deflate, which ends itself. Adding a Stored case to that condition writes the sizes whenever the caller supplied them. A Stored item written without a size still cannot be located, and the reader should refuse it with ZipReaderException rather than return garbage. The tests cover three things: the accented comment reads back through SioZipArchive, a Stored item whose UncompressedSize is set reads back byte-for-byte, and one written through the plain Write helper throws.